In the tree sorter's Compare method, the two TreeNode arguments are held in variables named treeView and treeView1. The names are misleading because they are nodes, not views. I want clearer names that match what they hold, with the sorting behaviour for every level left exactly as it is.

Right now Compare casts x and y to TreeNode and stores them as treeView and treeView1. It switches on the first node's Level. Level 0 goes to trierPremierNiveau, level 1 to trierSecondNiveau, and anything else to trierDefaut. The names suggest a TreeView control, which makes the code harder to read. "treeView1" also gives no hint that it is the second operand. I'll rename them treeNode1 and treeNode2 so they say what they are and in what order they come. This belongs with the other tidy-ups going on in the project, such as fixing the getImageList spelling and removing redundant casts.

This is only a rename inside the method. The casts, the switch on the first node's Level, and the argument order passed to each helper all stay the same. The helpers' own parameter names are not touched. No caller can see local names, so nothing outside the method needs to change. A sort test at levels 0, 1 and deeper should still pass as it is. That would confirm the order of the arguments was kept.